Some local variable names in the bridge lookup code are misleading or cryptic. The result of findPatientById is called "...Json" although it is the response object. A string message is named `e`, which reads like an exception. Rename them so the code reads honestly. Behaviour must not change.

In the patient lookup, the value returned by `lBridgeClient.findPatientById` is held in `lPatientResponseMessageJson`. It is checked for null and returned as-is, so nothing here treats it as JSON, and the suffix misleads anyone reading the method. In the encounter lookup's else branch, the formatted "Unable to locate a SysaZo encounter with EncounterId {0}." text sits in a string named `e`. That name is usually kept for exceptions, and the line right after the log call constructs one. I'll call them `lPatientResponseMessage` and `errorMessage`. This matches the wider cleanup that replaces names like `cp1`, `cp2` and `msg2` with descriptive ones.

These are pure local renames. The null check, the return value, the log call to `_Logger.Warn` and the thrown message text all stay the same. I only need to make sure that each new name does not clash with another local or parameter in the same scope. No test should need to change. Existing tests should still pass, and the exception message for a missing encounter should stay identical.